On the revive panel, a second tap on the video button while the panel is sliding out starts a second rewarded video. The same double-tap problem exists on the lose, pause, win and buy-confirm panels: their buttons can retry or buy twice. Each panel should respond to only its first exit action, so that a second tap during the slide-out does nothing.

Today `RevivePanel.OnClickVideo` calls `OutToAct` and then `SDKManager.PlayVedio` every time it runs. `OutToAct` and `OutToActLose` each build a new DOTween sequence that slides `bg` to (0, 1800) and destroys the panel afterwards. Nothing records that an exit has already begun. While the 0.3 s slide and its extra hold are running, a second tap queues another sequence and plays another video. The earn panel already guards this with an `isOut` flag, but it sets the flag in the click handler, so any other path into `OutToAct` is left unguarded.

I'll add a private `isOut` field. The exit methods will check it and set it themselves, so every way out is covered by one guard. That matters most for `OutToActLose`. It needs its own check, because both exits share the one flag and only the first of them should run. `OnClickVideo` also returns early when `isOut` is set. Otherwise it would skip the tween but still call `PlayVedio`, since the video call sits outside `OutToAct`. I'm applying the same treatment to the lose, pause, win and buy-confirm panels, where retry or purchase side effects run outside `OutToAct`. In earnPanel I'm moving the flag assignment into `OutToAct`. A test should tap twice within the slide-out and confirm exactly one video or retry, and exactly one exit sequence.